The LIN import in the KMatrix importer fails when no port ID is available for the frame being processed. Lookup of the LIN-enabled controller then throws instead of continuing. The import should still find a controller in this case so that the PDUs and signals of such frames get imported.

Right now linEnabledController comes from an unconditional chain. It calls m_ECUNetworkData.GetElement(portId), takes the first ConnectionPoint parent, and then takes that element's first LinEnabledController parent. When portId is null there is no element to walk up from, so the chain probably throws or yields nothing usable. This stops processing of the PDUs and signals that the surrounding code searches next.

I'll keep the existing parent walk for the case where portId is present, since that gives the controller actually tied to the port. When portId is null, I'll fall back to the first element that GetElements(EElementType.LinEnabledController) returns. The cast to IElement is needed so both branches of the conditional have the same type. The fallback assumes at least one LIN-enabled controller exists. If none exists, indexing [0] still fails, and with several controllers the choice is arbitrary, so this is only reliable for a single-controller network. A test should import a frame without a port ID and check that it resolves to the existing controller. A second test should confirm that frames with a port ID still resolve through their connection point.